The toolbox-talk isolation choice is saved inverted: choosing "No" stores IsolationNotRequired as false and "Yes" stores it as true, so the record says the opposite of what the user picked. Separately, the work-done check lets through a stored row whose fields are all empty. Both should reflect what was actually entered.

In the isolation handler, the branch that ticks tbt_isolation_No_Checked and hides the isolation section sets tbt.IsolationNotRequired to false, and the "Yes" branch sets it to true. That is backwards for a flag named "not required". I swap the two assignments rather than the radio states, because the UI half is already right. The view model's load path also reads the flag inverted (IsolationNotRequired != true ticks "No"), so it has to become == true with its comment updated. Otherwise new records would reload with the wrong radio. A test should submit with isolation "Yes" and assert that IsolationNotRequired is false.

The work-done guard has `Count == 0 || WorkDone == null && ...field tests`. Because && binds tighter than ||, the field tests only run alongside WorkDone == null, which is false for any real list. So a row with every field null passes. Changing that operator to || makes the all-empty row fail. The field tests stay behind Count == 0, so they never index an empty list.